The generic-script installer has two cleanup gaps. If writing one of the temporary files (private key, certificate, chain, full chain) fails partway through, the files already written stay on disk, private key included. And if an install is cancelled while a script is running, we stop waiting but the script process keeps running with no one watching it. Cancelling an install should stop the script and its child processes. Temp key and certificate files should never outlive the install, whether it fails, is cancelled, or breaks while the files are being prepared.

Right now `GenericScriptTargetInstaller` resolves the private key from the vault and then writes four temp files with `ops.WriteTempFile`, all before the `try`. Only after that does it enter the `try` whose `finally` deletes them. If the second, third or fourth write throws, we never reach the `try`, so the key file, and any others already written, are left behind. My fix is to declare the four paths as nullable before the `try` and do the writes inside it. The `finally` then deletes only the paths that were actually set. That keeps one cleanup site. I prefer this to nested try blocks or a separate catch around the writes. The existing comment about deletion swallowing its own errors still holds, so the original exception is the one that propagates.

In `GenericScriptOps`, the command runner reads stderr to the end and then waits for exit, passing `ct` to both. When `ct` fires, either await throws `OperationCanceledException` and we leave, but the child process does not stop. My plan is to wrap those two awaits, catch the cancellation, call `p.Kill(entireProcessTree: true)` in a best-effort try, and rethrow. Killing the whole tree matters because the command probably goes through a shell, and killing only the shell would leave the real script running. I'm doing the kill in a catch here, although the sibling ops classes register a kill callback on `ct`. Both approaches only kill when cancellation is actually requested. The catch fits well here because the cancellation surfaces through exactly these two awaits. The exit-code check and its error message stay the same.

Edge cases. The process can exit on its own just as cancellation arrives, so `Kill` may throw because the process is already gone. That is why the kill is swallowed, and the `OperationCanceledException` still propagates. On the installer side, a vault failure happens before any file is written, so nothing needs cleaning up. A cancellation during the install phase now both kills the script and deletes the files.

Tests should pin these down. Using a fake `IGenericScriptOps` that throws on, say, the third `WriteTempFile`, the first two paths must still be passed to `DeleteFile` and no null path should be. For the runner, cancelling a long-running command should raise `OperationCanceledException` and leave no surviving process, including grandchildren.